Two problems in the market's trade tab. When a player cancels their own offer and the server refuses, for example because the deal no longer exists, nothing tells them. The list just refreshes, and the player cannot tell success from failure. Also, typing an amount too large for an unsigned 32-bit number in the new-offer window does not produce the usual "enter the amounts" warning. The oversized value apparently gets past validation and breaks the send path. Refused cancels should show a warning that includes the server's result code. Out-of-range amounts should be rejected like empty or zero ones, and nothing should be sent.

Today `CancelResourceDealRst` ignores its buffer completely and only re-sends `last_browse` to refresh the list. Any `nRst1` other than `RST_OK` is lost. I plan to convert the buffer with `DataConvert.ByteToStruct` into `STC_GAMECMD_MARKET_RESOURCE_CANCEL_DEAL_T`. On a non-OK result I show a warn window built from a message-box text with the numeric code formatted in, and I still re-browse in every case. Refreshing after a refusal is still the right call, because a missing deal most likely means the list is stale. I use entry 1607 as a format string with a `{0}` placeholder. I still need to check that the entry exists and reads "The offer could not be taken off the market ({0})." so the code lands in parentheses.

In `SendOffer`, validation runs `U3dCmn.IsNumeric` and then `uint.Parse`. It then parses both fields again when it calls `AddResourceDeal`. A string like 99999999999 is all digits, so it probably passes `IsNumeric`, but it exceeds `uint.MaxValue`, so `uint.Parse` throws instead of reaching the warning. I could widen the check or wrap it in a try. Using `uint.TryParse` for both fields is simpler. It treats overflow, non-numeric text and empty input as one failure, and it gives me the parsed values to pass straight to `AddResourceDeal`, so nothing is parsed twice. The zero check and the `TRADE_RES_CANNOT_SAME` check stay as they are. Negative input also fails `TryParse` into `uint`, which fits the rule that amounts must be above 0.

For tests, I extend the cancel test so the server's reply to the cancel is a refusal with `DEAL_NOT_EXISTS`. The existing steps stay: the row shows "------", the accept button is hidden, no request goes out before the confirm, and the request carries `nEventID3` 32 after the confirm. The test then waits for `WarnWin` and checks the text "The offer could not be taken off the market (-1)." I rename the test to say a refusal warns.

In the offer test, I first type 99999999999 and 900, submit, and assert "Enter the amounts to trade." Then I enter 200 and 900 and check the sent struct as before. Finally I assert exactly one `GAMECMD_MARKET_RESOURCE_ADD_DEAL` request. That proves the overflowing attempt sent nothing rather than only raising a warning.